When a line from the cable detector fails to parse, GetValues returns an empty set of readings until the next good line arrives. Consumers see readings vanish even though the last valid values are still meaningful. Readings should keep the previous good values when a line fails. Numeric values should also be formatted the same way on every machine, whatever the current regional settings, so decimal separators don't change with the host culture.

Right now the line handler assigns a fresh dictionary to m_CurrentValues at the start of the try block and fills it property by property. If anything throws partway, the catch logs the error, but m_CurrentValues has already been replaced. GetValues then sees an empty or half-filled dictionary. The comment above the assignment even says so. A reader calling GetValues concurrently can also see the dictionary while it is still being filled.

I'll build the readings in a local dictionary, run the existing pass that adjusts length readings over that local, and assign it to m_CurrentValues just before OnValuesChanged is invoked. A failed parse then leaves the previous dictionary untouched. Listeners only ever get a complete set, published by one reference assignment. A listener exception still lands in the outer catch, but by then the new values are already in place, which is fine. The comment about publishing needs updating to match.

Separately, sValue comes from prop.GetValue(values).ToString(). That uses the current culture, so a double can come out as "1,5" on a machine set to a comma decimal separator. I'll cast to IConvertible and format with CultureInfo.InvariantCulture; the CultureInfo namespace probably has to be imported. A null value, or one that isn't IConvertible, throws, and the existing inner catch probably skips just that property. That still needs a check.

Tests should cover three things. A bad line after a good one leaves GetValues returning the earlier readings. A fractional value formats with a dot when the current culture is de-DE. A throwing listener doesn't stop the values from being published.